The attendance insert still binds the caller's Date argument as a query parameter even though the statement never uses it; AtDate comes from AttendanceDate. This unused binding misleads readers and can make the command depend on an argument that has no effect. The insert should rely only on AttendanceDate for AtDate, with Ondate staying the server time.

Right now the INSERT into EmpAttandance fills AtDate from an @AttendanceDate placeholder bound to AttendanceDate, and Ondate from GETDATE(). It also adds a @Date parameter bound to Date, which the statement text never references. The row written is correct, but the command carries a stray parameter tied to an argument that does nothing. If Date is ever null or an odd value, that unused parameter could probably still trip up execution, and anyone reading it would assume Date matters. The comment above says AtDate should be the caller's AttendanceDate, as the update sets it, so that is the intent I keep.

I could simply delete the @Date binding and leave @AttendanceDate in place. Instead I reuse the @Date name in the VALUES list and bind it to AttendanceDate, which leaves one date parameter. I'd still like to check whether the update uses that same name before saying the two now match. Nothing else in the method changes. A test should insert a row with distinct Date and AttendanceDate values and confirm that AtDate equals AttendanceDate and Ondate is the server time, even when Date is null.